Creating a sportbook with ticket limits can fail or attach the limits to the wrong outlet. The limits for a newly saved sportbook must be tied to that exact sportbook, whatever order the sportbook list comes back in and even when that list is empty.

Right now, after SportBookProvider.AddSportBook saves the new outlet, the Create action finds its Id by calling GetSportBooks and taking the last entry. That only works if the list ends with the row just added. If the ordering differs, the ticket limits go to another sportbook. If the list is empty, LastOrDefault returns null and the Id access throws. It also fetches the whole list just to get one key. Since the save probably fills sportBookToAdd.Id, I'll pass that Id straight to AddSportBookTicketType. I still need to check that AddSportBook really writes the generated Id back onto the object passed in. If it doesn't, the limits would be saved against Id 0.

A test should create a sportbook with a ticket limit and then load its edit page. That page must show exactly the limit value submitted, for example "10.00,300.00,type,name". The test data helper should also fail on a non-200 Create response, not only on validation-summary errors, so an exception in this path surfaces clearly.